The registry access code for the MELVIRIX settings exists twice. CDZClientlib and CDZClientlib2 each keep their own copy of the registry path and their own read/write helpers. The two copies can drift apart, so one class could end up reading or writing a different location from the other. The goal is one shared definition that both classes use, with behaviour left unchanged.

Today CDZClientlib holds a private REGISTRY_PATH along with private static ReadRegistry and WriteRegistry. ReadRegistry opens a subkey of that path under HKCU. WriteRegistry creates a subkey and sets a value on it. CDZClientlib2 repeats the same path string and the same two helpers. Its PLC series and type methods use its own copies, and SetStrPLCSeriesParameterReg also trims the trailing backslash off the path to write the top-level "PLCSeries" value. The bodies look equivalent, though I should compare them carefully before dropping one.

I'll keep CDZClientlib as the owner and change those three members from private to internal. That opens them to the assembly without adding them to the public surface. Moving them into a new helper class would also work, but it means more churn for the same result. CDZClientlib2 then drops its copies and calls CDZClientlib.ReadRegistry, CDZClientlib.WriteRegistry and CDZClientlib.REGISTRY_PATH. I still need to check that both classes build in the same assembly, otherwise internal won't be visible. A test should write and read back PLCType through CDZClientlib2. It should also confirm that "PLCSeries" lands both under the series Project key and at the root path.